Lasers that point down ("bawah") or left ("kiri") do not reliably stop at the object in their path. The beam and its collider keep running to the grid edge, or lock onto the wrong object. All four laser directions should stop at the nearest blocking object, both when a level starts and when it is reset.

In laserCheck, each direction branch points the LineRenderer end and the BoxCollider at the grid edge taken from main.secEmptyObj. objekPos holds the position of the blocking object found so far. Main_Script resets it to (1000, 1000, 1000) for every laser. That "nothing yet" value is probably right for lasers that travel toward positive coordinates. For a downward laser, though, the nearest blocker is the one with the largest y below the emitter, and for a leftward laser it is the one with the largest x. A starting value of +1000 on that axis already looks nearer than any real object, so the closest-object check probably never takes a real hit.

My fix is to make the starting value sit on the far side of the beam's travel. When the "bawah" branch resets to the grid edge, I set objekPos.y to -1000, and the "kiri" branch sets objekPos.x to -1000. The resets in Main_Script for down and left lasers must use the same values, so that starting play and resetting agree. While in Main_Script I also fix the door and lever editor checks, which test !startPlay twice and should test !modePatroli instead. The comparison code that reads objekPos still needs a look to confirm which direction it favours. A test should place one or two objects below and to the left of a laser and check that the beam stops at the nearest one, both after a reset and after the object moves away.